The grid code does not agree on which hierarchical mode is the standard one. Serialization and indent calculation compare against `HierarchicalMode.Default`, while header layout compares against `HierarchicalMode.Normal`. The standard child-tables mode should be named and treated the same way everywhere, so that saved layouts and on-screen layout match. Cell layout mode has a similar problem.

The serialization routine writes HierarchicalMode into the SerializationInfo only when it differs from HierarchicalMode.Default. Elsewhere, the indent width adds the expand column width when the mode is Default. The header x-offset adds the child tables header width only when the mode is Normal. These are two different names for what is meant to be the same baseline. The explicit member for that baseline is UseChildTables. I will compare against it in all of these places, and use CellLayoutMode.UseColumns in the column header height check. Keeping a separate "Default" alias would keep the ambiguity alive.

In this file, the entry is then skipped exactly when the mode is UseChildTables. The deserialization side probably needs to fall back to UseChildTables when the entry is missing, and I still need to check that. Otherwise older saved layouts, or ones that omit the value, could load differently. Other references to the old members also need updating. A test should round-trip a table in both cases. With UseChildTables, nothing should be written and the same mode should be restored. With a non-default mode, the value should be written and restored.